When a managed subclass overrides getObjectSaveVersion on director-enabled classes like OdDbDictionaryVar, the maintenance release version it reports through its out parameter never gets back to the native caller. Only the return value crosses over. The native side needs the maintenance version the override actually reports, so that objects are saved with the right version. This affects many wrapped database classes, not only one.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value. It then passes that local as the out argument to the managed getObjectSaveVersion override. Whatever the override assigns lands in the callback's own copy, which is thrown away on return. Native code sees only the int cast of the OdResult. The delegate type SwigDelegateOdDbDictionaryVar_50 has the same by-value MaintReleaseVer parameter. So even if the method changed, the marshaller would still hand over a value and not a pointer. I make both the method parameter and the delegate parameter `out MaintReleaseVer`, so the callback writes through to the caller's storage.

I prefer `out` to `ref` because the callback only ever forwards to an `out` on the override and never reads the incoming value. That also keeps the body as it is. The method and the delegate must agree, or binding the delegate fails. The same fix is needed in every wrapper that declares this director method and its matching _50 delegate. Several of those carry comments that say the value is "by value" or "not sent back", and those comments need rewording. The native side probably already passes a pointer, but I should check that. A test should override getObjectSaveVersion in a managed subclass, set a specific maintenance version, call it through the native path, and check that the value is returned.